Some local names in the data-loading and save code are misleading. A flag called `first` actually means "at least one row was read", and a table called `changedProductsTable` holds changes to any table, not just products. A parameter is also misspelled `tableDescpriptor`. These names should say what they hold, with no change in behavior, so the code is easier to read and maintain.

Right now the reader loop sets a local `first` to true on every iteration of `dr.Read()`. After `dr.Close()` it is used only to decide whether `Program.globalState.SelectedRowCount` becomes 1. So it really means "any row was read", and I'll rename it `anyRow`. In `SaveChanges`, `visibleDataTable.GetChanges()` returns changes for whatever table is visible, so `changedProductsTable` is the wrong name and `changedTable` fits. In the helper `GetTable`, which lives elsewhere, the parameter `tableDescpriptor` is a typo and becomes `tableDescriptor`. I'm renaming rather than restructuring, for example by replacing the flag with a row count, because the goal is clarity with identical semantics.

These are all local or parameter names, so no callers need updating. I'll still search for any remaining uses in the bodies I'm not editing by hand. No new test is strictly needed. Existing behavior should hold: `SelectedRowCount` is set to 1 only when the reader returns at least one row, and added rows in the changed table are still processed as before.